The student panel and the teacher panel each have their own private copy of the helper that draws the small hero statistics (value plus label). The two copies produce the same "pe-mini-stat" markup. Any change to how these stats look now has to be made twice, and the copies can drift apart. The student panel should use the same stat rendering as the teacher panel, with no visible change to its output.

In PanelEstudiante, the hero section calls a private static RenderMiniStat three times: for the course count, the average progress, and the completed evaluations. That method opens a region at the given sequence. Inside it builds a "pe-mini-stat" div holding a "pe-mini-val" div with the value and a "pe-mini-label" div with the label. PanelDocente has its own private static RenderMiniStat with the same first four parameters, plus an optional claseValor that defaults to "pe-mini-val". So the teacher version, called without that argument, appears to cover what the student copy does. I still need to check its body past the opening lines to confirm the markup really matches.

I plan to drop the student copy and call PanelDocente.RenderMiniStat from PanelEstudiante. That means changing the teacher method from private to internal. Internal keeps it inside the assembly and doesn't add to the public surface. I could instead move it into a new shared helper class. That would be cleaner, but for one small method it adds a file, and both panels already live in the same assembly. Sequence numbers 8, 9 and 10 stay as they are, and each call still gets its own region. A render test should check that the student hero still outputs three "pe-mini-stat" blocks with "pe-mini-val" and "pe-mini-label" children holding the count, the percentage and the evaluation count.